Device discovery always sends its $identify probe to the limited broadcast 255.255.255.255. On some networks that broadcast never reaches the devices, for example when they sit on another subnet. The discovery target needs to be configurable, and the default must keep today's behaviour.

Right now the broadcast routine in Tools.Communication builds its destination endpoint from IPAddress.Parse("255.255.255.255") with listenPort, so the target is hard-coded. A site that needs a directed subnet broadcast, or a single unicast address, cannot set one. I'll add a public static BroadcastAddress on Communication with that same default and parse it when sending. In the Config class in Module I'll add a matching BroadcastAddress property whose constructor default is also "255.255.255.255". That keeps the setting with the other network options like EthPort and lets it be persisted the way those are.

The static field has to be assigned from Config.BroadcastAddress at startup. That wiring lives elsewhere and still needs checking. Old saved configs without the field should probably fall back to the default. A malformed or empty string will make IPAddress.Parse throw at send time, and I haven't added any validation for that. A test should confirm the default is still 255.255.255.255 and that a configured address becomes the endpoint's address.